In the data adapters for the three device-list membership tables (ExtensionGroup, iQueueActionGroup and iQueueVoiceCallBackQueueGroup members), re-pointing an existing membership row goes wrong. If a user edits a row so that it belongs to a different group or device list, the old pairing stays in the database and the new one is added next to it. Saving such an edit should move the membership, leaving no stale row behind.

Separately, the table-only save overloads open a connection of their own and never release it. Saving repeatedly therefore leaks connections. These overloads should clean up after themselves once the save finishes.

Today each of the three membership adapters builds an UpdateCommand that is really an upsert keyed on the two foreign-key columns. For the ExtensionGroup table it checks whether a row exists with the current @FKExtensionGroup and @FKDeviceList. If one does, it updates Pkey and the audit columns; if not, it inserts. Every parameter binds to the current row version. So when a modified DataRow has had one of its key columns changed, the command looks only at the new pair. It inserts that pair, or updates it if it already exists, and never touches the row that held the original pair. The edit behaves like "add" when the user meant "move".

The fix I want is to remove the original pair before doing the upsert, and to do it only when the key has actually changed. I'll prepend a DELETE to each UpdateCommand. It matches on @Original_… parameters that take their values from DataRowVersion.Original, and it is guarded by NOT (current key equals new key). That way an edit that only touches Pkey or the audit fields deletes nothing. The existing IF EXISTS/UPDATE/ELSE INSERT logic stays exactly as it is. The new parameters are UniqueIdentifier, matching what I expect the key columns to be. I should confirm that against the existing key parameters in the same method.

The code suggests another route: rewrite the UPDATE to SET the key columns and filter on the original values. I prefer delete-then-upsert for two reasons. First, it keeps the insert fallback, so an edit whose original row has already disappeared still ends up saved. Second, it handles the case where the new pair already exists: the old row goes away and the existing target row is updated. Updating the key in place would hit a duplicate-key conflict there.

Edge cases. The UpdateCommand only runs for Modified rows, so the Original version is always present and added rows are untouched. If a key column ever held NULL, the equality tests would yield unknown and the DELETE would simply not fire. That is harmless, but I should probably check whether these columns are nullable. Changing only one half of the pair still counts as a change, because the NOT covers the conjunction of both columns. The same treatment has to go into all three adapters, with the column names correct in each: FKExtensionGroup/FKDeviceList, FKDeviceList/FKIQueueActionGroup, and FKDeviceList/FKiQueueVoiceCallBackQueueGroup.

On the leak: the one-argument Update_… overloads call Get_…Adapter(), which by the comments creates a new connection with no transaction, and then they drop both objects. I'll wrap the call in using blocks over dataAdapter.SelectCommand.Connection and the adapter itself. This probably relies on all of the adapter's commands sharing that one connection, and I should confirm that in the Get_…Adapter methods. The overloads that take a caller-supplied adapter must keep leaving its lifetime to the caller.

Tests should cover several cases per table. Load a membership row, change one foreign key, save through the table-only overload, and assert that the original pair is gone and the new pair exists with the right Pkey. Modify only ModifiedOn and assert that the row count is unchanged. Change a key to a pair that already exists and assert that exactly one row remains for that pair. Finally, after a save returns, the connection the adapter used should be closed or disposed.